A relation whose left and right tables are the same table (a self-referencing relation) is listed twice in that table's Relations, and detaching one side can wrongly drop it. A self-relation should appear exactly once and stay listed while either side still points at the table.

Each setter removes the relation from its own old table and adds it to the new one, without checking the other side. When LeftTable and RightTable end up as the same table, both setters add the relation, so it shows up twice. Relations probably allows duplicates. Later, changing one side removes one copy. Depending on the order of assignments, the table can keep a stale duplicate or lose an entry the other side still needs.

My fix is for each setter to skip both its remove and its add when its table equals the opposite side's current table. The opposite side already accounts for that table. For example, with RightTable set to T, setting LeftTable to T adds nothing. Moving LeftTable from T to U then leaves T's single entry alone and adds one to U. With LeftTable and RightTable both on T, setting RightTable to null leaves T listed because the left side still points there. A new table different from the other side still gets a normal add. I prefer this over deduplicating with a contains-check before adding, because that would still remove the only entry when one side leaves a shared table.

Tests should pin down three things. A self-relation is listed exactly once, whichever side is assigned first. Moving either side away keeps one entry on the remaining table and adds one to the new table. Clearing both sides leaves no entry.